Today the bridge's HTTP and WebSocket servers act on requests from a web page at any origin, not just from local pages and programs. Only local pages and plain programs should be served. Unknown routes and failing handlers should also return proper error statuses, and tests should check all of this.

The server now answers 200 even when a handler fails or no route matches. It also echoes any Origin header back in Access-Control-Allow-Origin. The fix goes in the server, but the test helpers can't see it. `get` and `post` go through `HttpClient` and return only the body, so a test can't set an Origin header, read the status or read the CORS header. I'll add a small helper built on `HttpWebRequest`. It takes a method, route, an optional origin and an optional body, and returns the status code and the Access-Control-Allow-Origin value joined by a space, so each check is one string compare.

`GetResponse` throws a `WebException` for 404 and 500, so I catch it and use `e.Response`. If the header is missing, the result ends in a bare trailing space, like "404 ". The body is written only when one is given. Passing "" still opens the request stream, which makes an empty POST. The tests should pin these cases:
- An unknown route with no origin gives "404 *".
- OPTIONS from a localhost origin gives 200 and echoes that origin.
- Malformed JSON gives "500 ".
- A POST to reset from a foreign origin gives "404 " and leaves the outputs alone.